The doc comments on the account settings store have drifted from how sign-in state is kept now. They still describe a separate Firebase session file, ActiveConfig falling back to it, and an old folder name. A reader trusting them would misread how sign-out works and where files live. The comments should match today's storage so maintainers aren't misled.

The class summary on LocalSettingsHelper says ActiveConfig reads GetValue first and only consults the FirebaseSession when values are missing. It also says AccountService must signal the session signer, which removes a separate session file, and that the folder is %LOCALAPPDATA%\WellaZa.exe. The field comment on _settingsDir calls it "the same data folder as the Firebase session file." As I understand the current design, only the refresh token is kept, as a secret in account.json next to the email and uid, and AccountService removes all three on sign-out. So the fallback story and the separate session file no longer fit, and the folder name looks stale. I still need to check that against AppPaths.DataDir before I write MeldaRel.

I'll rewrite the summary to say what AccountService stores here and what it clears on sign-out. I'll keep the #87 note about WinRT ApplicationData because it still explains the file-backed store. The _settingsDir comment will point at the app's data folder with no mention of a session file. The Firebase identity class's summary repeats the old account-session.json path, so I'll update it in step. These are comment-only edits, so a build is the only check I need.